The members of SaleCashPurchaseCountType are named DefaultType, Minute, Hour and Day. These names read like time units. They do not say what the setting controls, which is how a cash-sale purchase limit is counted: not at all, per account, monthly or weekly. Code and data that use the enum are easy to misread. The members should be NONE, ACCOUNT, MONTHLY and WEEKLY. Packets must stay byte-for-byte compatible, so existing clients and stored data keep decoding to the same meaning.

Right now the serializer for field 5 skips the field when PurchaseCountType equals DefaultType, so the default never reaches the wire. Otherwise it writes a fixed number: 0 for DefaultType, 1 for Minute, 2 for Hour and 3 for Day. On read it maps 0 through 3 back to those same members. The comment in the writer says these numbers are fixed by hand, not taken from the enum's underlying values. So the problem is only the member names. The wire contract itself is sound.

I'll keep the explicit branch-by-branch mapping and swap only the member names: DefaultType becomes NONE, Minute becomes ACCOUNT, Hour becomes MONTHLY, Day becomes WEEKLY. Each keeps its old position, so wire values 0 to 3 mean exactly what they meant before. I won't switch to casting the enum to int. Being independent of the underlying values is the whole point of this mapping, and a rename is a natural moment for someone to also reorder the members. The same cleanup is happening for other enums in sibling serializers, such as BuildingCategory and NewFriendMark, and this follows the same pattern.

The skip condition now compares against NONE, so the omitted default and the value a reader assumes for an absent field both stay wire 0. The comment above that check still names DefaultType and needs a look. The enum declaration probably changes alongside this, and any other code that uses the old names will need updating. A test should round-trip each member and check that it encodes as 0, 1, 2 or 3. It should check that NONE writes no field 5, and that reading 1, 2 and 3 yields ACCOUNT, MONTHLY and WEEKLY.